The download helper has a few spots that are harder to read than they need to be. The certificate validation lambda uses cryptic one- and two-letter parameter names. Two single-use temporaries add clutter: a flag in the WebException handler and a percent value in the progress handler. Tidy these for readability without changing behaviour.

This is a readability pass with no change in behaviour. The ServerCertificateValidationCallback lambda currently names its parameters s, ce, ch and ssl. A reader has to know the delegate signature to see that ssl is the SslPolicyErrors value. I will rename them to sender, certificate, chain and sslPolicyErrors. The check itself stays the same: it still accepts only when the errors equal SslPolicyErrors.None, and the surrounding try/catch is untouched.

In the WebException handler, continueQueue is always true and used once, so I pass true straight to onDownloadEnded along with we.Message and false. A named argument could keep the meaning visible, but I'd have to confirm the parameter name in onDownloadEnded's signature first. In the progress handler, fpercent exists only to be assigned to Current.Progress. I inline the same rounding expression, guarded as before by TotalBytesToReceive != -1, so the existing comment about (int)(0.5 + 25.0) still describes it.

No callers change. The existing progress rounding and the error callback arguments are the things to recheck: the error callback should still receive false and true.